The stopwatch misbehaves when Start is tapped right after launch: the startup tick that draws zero and switches the timer off can interleave with the tap and leave the watch stuck or half-updated. The timer also keeps ticking after the activity is destroyed. Taps must be reliable immediately, and nothing should update after destroy.

The timer's Elapsed handler runs on a pool thread. It checks timer.Enabled and, while startDateTime is still default, probably draws zero and turns itself off. The button handler runs on the UI thread, decides run state from button1.Text, sets startDateTime and flips the timer. Nothing orders the two. A tap that lands during the startup tick can enable the timer and then have the tick switch it off, or see its state half changed. The tests hid this with a 200 ms sleep. I'll wrap both the tick body and the start/stop branch in lock (timer), so each sees the other either not started or fully done. Marshalling everything onto the UI thread would be a larger restructure; a shared lock on the object both handlers already use is the smallest change.

The timer is never disposed, so it keeps firing after the activity goes away. I'll override OnDestroy to dispose it before calling base. A tick that is already queued may still run once, so the Enabled check inside the lock matters. Tests should drop the sleep and tap immediately. A new test should start the watch, destroy the activity, and check that the display no longer changes.